The Tenpay order pages use field names that make them hard to read. The business-layer objects are named like plural lists (systems, orders, uifos), so they are easy to confuse with the model instances beside them (system, order, uifo). The method that builds the payment request and sends the user off to Tenpay is called setName, which tells nothing about what it does. I want names in these pages that say plainly what each thing is, with no change in behaviour.

In this page the class holds a BLL object and a model object for System, Order and UserInfo side by side. The names set them apart only by a trailing "s" or by the odd "uifos"/"uifo" pair. Page_Load calls systems.GetModel(1) to load the Tenpay merchant id and secret. It then calls setName with those values, out_trade_no, and total_fee converted to a whole number of cents. The region header says it sets the pay URLs, so setName is really about building the Tenpay request and redirecting. The name hides that. I'll rename the BLL fields to systemBll, orderBll and userBll, the user model to userInfo, and the method to redirectToTenpay. That way the Bll suffix marks the business layer and the verb says what the method does.

The companion Tenpay result page has the same mix (paylist, orderlist, userList, systems). I'll rename those to payBll, orderBll, userBll and systemBll too, so both pages follow one convention. A purely cosmetic change like this still touches every place that uses these names. The method body of setName and the other uses of orders, uifos and uifo further down probably need a look so nothing breaks the build. The conditions, the GetModel(1) lookup and the ×100 cent conversion stay exactly as they are. A quick check should confirm the built request still carries the same fee in cents.